The lobby's Photon event handler switches on raw numbers such as 103, 104, 107, 109, 110, 117 and 118, and reads the table payload with parameter key 111. The comments next to several of these say "rejected" and may not describe the events correctly, so it is hard to tell which server event each branch handles. I want these cases and the parameter lookup to refer to the shared named server event and parameter codes, as the full-table listener does. The goal is readable code and no behaviour change for table listings and updates.

Right now `UpdateEventHandler` in `LobbySceneScript` compares `photonEvent.Code` with bare byte literals. Only two branches do anything. Code 118 replaces `_tableInfos` with a full listing and refreshes `_openTables`. Code 117 applies a partial player-count update and drops tables that reach zero players. Both read a `System.Collections.Hashtable` from `photonEvent.Parameters[(byte) 111]`. The other cases (103, 104, 107, 109, 110) just break. Their comments ("JoinRoom rejected", "CreateTable rejected" and so on) probably don't match what the server actually sends, and that mismatch is the real cost of the magic numbers.

I'll cast members of `Big2Enum.Big2ServerEventCodes` (JoinEvent, LeaveEvent, NextGameEvent, MoveEvent, ScoreEvent, TableListEvent, TableListUpdateEvent) to byte for the case labels. I'll use `Big2Enum.Big2EventParameterCodes.Data` for the parameter key. `FullTableListener` is being switched to the same enum in the same way, so both handlers stay in step. The misleading "rejected" comments go away, and I keep the brief notes on the two branches that do work. I could add local constants in this class instead, but that would just add another list that can drift from the server's.

The main risk is a silent remap. C# case labels must be distinct constants, so duplicates would fail to compile. A wrong underlying value would not, and table events would simply stop being handled. I still need to confirm that the enum members carry the old numbers 103, 104, 107, 109, 110, 118 and 117, and that `Data` is 111. A useful test would check those enum values, then feed a 118 event and a 117 event with a Data hashtable and confirm the table list is replaced and updated as before.